The wrapper code that unwraps a source variant tests its Kind against a bare 0 to mean "direct object". Readers have to rely on comments to know what 0 stands for. The check should name that kind explicitly, consistently across every generated list and array helper.

Today the append and slice-assignment helpers decide how to unwrap srcPtr by comparing srcPtr->Kind with the literal 0. Kind 0 means the GCHandle holds the reference object itself. Any other kind means the handle holds an ISiApiStruct wrapper, whose Target is the real source. The comments above these lines explain the meaning of 0 over and over, which shows the literal says nothing on its own. I want the comparison to use the named member VariantKind.Object. Runtime behaviour should stay the same, provided that member's value is 0, which I still need to confirm in its declaration. Hand-written comments that still say "Kind 0" or "nonzero Kind" stay true, so I leave them alone.

The same literal appears in many generated files, in both == and != forms and in several coding styles. These include the ICollection append paths and the array slice paths for uint, float, short, Point3D and the CAD element types. All of them must change together, or the generator output will be inconsistent. There is no new behaviour to test, but existing tests for appending a wrapped struct, appending a plain object, and self-append or self-slice should still pass.